Applying a state string through MitaBrainState.Apply goes wrong for any controller property of type int. Instead of receiving the integer, the property ends up being handed a float, and the reflection write probably throws partway through the update. Int properties should take the whole-number value, and bool and float properties should keep working as they do now.

Apply reads the values, which are probably floats given the MathF.Truncate check. It first checks all of them, so bools must be 0 or 1 and ints must have no fractional part. Then it boxes each one to match its property type. The problem is the nested conditional. The inner branch, int-cast value versus raw value, has a natural type of float, so the cast to int is widened straight back to float. Only the outer bool-versus-float conditional falls back to object. An int property therefore gets a boxed Single, and PropertyInfo.SetValue rejects that. Because the writes happen in a loop, earlier properties may already be set when it fails. That breaks the all-or-nothing promise in the doc comment.

I'll cast the int branch to object so the inner conditional's type becomes object and the boxed value stays Int32. A separate if-chain would also work, but this is the smallest fix. A test should apply a string covering bool, int and float fields and assert each property's value and runtime type, and confirm a fractional int still leaves everything unchanged.